The service that turns scan methods into text and back has the line limit of 16 written out in two separate loops. That limit belongs to the scan method itself. If it ever changes, reading and writing could drift apart without anyone noticing. Both loops should take the limit from the same source.

When parsing, the code sets IsScanAll to false and reads at most Math.Min(tokens.Length - 1, 16) flags. Only an exact "1" turns a line on. When writing, it loops over 16 lines and asks scanMethod.IsScanLine(i) for each one. Both bounds are the literal 16, repeated in this file and not tied to ScanMethod. I use ScanMethod.MaxLineCount, which already sits on the type, instead of a private constant in this service. The limit describes how many lines a scan method has, so it should live in that one place. Before I switch, I need to check that MaxLineCount is 16 today, so behaviour does not change.

The comment still says "At most 16 flags". It is true as long as the value holds, but I should reword it to point at the constant. Tests should pin down four things. A line with more than the maximum number of tokens drops the extra ones. A token such as " 1" stays off. An empty or short list gives only the lines it provides. A method with every line on writes out and parses back to the same lines.